When the config file has the same key on more than one line, SetINI rewrites only the first of those lines and leaves the others with the old value. A reader that picks up a later line then sees stale settings. Every line for a given key should receive the new value.

SetINI reads every line of ConfigFile and takes the trimmed text before the first '=' as the key, but only when that '=' is past position 0. It then checks the key against a list copied from config.Keys. The call keys.Remove(key) does two jobs at once: it tests whether the key is one we were given, and it marks the key as handled so it is not appended at the end. Because the key leaves the list on its first match, any later line with the same key fails the test and keeps its old value.

I want to separate those two jobs. The membership test will go against config itself, so it holds for every occurrence in the file. The "still needs appending" state will live in its own copy of the dictionary. I remove an entry from that copy whenever the key is matched, and at the end I append whatever is left. Lines that have no '=' or start with '=' stay untouched, as they do now.

A test should build a file with one key on two lines, plus an unrelated line, and pass a config holding that key and a key that is not yet in the file. It should check that both duplicate lines get the new value, that the unrelated line is unchanged, and that the new key is appended exactly once.